Coming back from the background shows the B interstitial only on every other return, so half of the user's genuine resumes get no ad. Each real return should show one, and only the resume caused by InMobi's own ad should be skipped.

Right now the resume branch of OnApplicationPause treats onAppPausedFinished as a toggle. When it is armed, it schedules the B ad through the coroutine and disarms; when it is disarmed, it only re-arms. Nothing re-arms the flag once the B ad has been requested. The ad probably does not cause its own pause and resume, since AppLovin seems to overlay in-app and freeze timeScale, which is why the coroutine waits in real seconds. So the next real resume finds the flag disarmed and is swallowed. That makes the ad alternate rather than appear on every return.

I am re-arming the flag inside the coroutine, right after the real-time wait and just before ShowInterstitial(POPs.B). I prefer this to dropping the toggle, because the disarmed state is still needed for InMobi: its ad does pause the app, and the resume it causes must stay swallowed. I still need to check that the InMobi path clears onAppPausedFinished before it shows its ad. Otherwise its resume would chain into a B ad. The wording of the comment has to change too, since the flag is no longer a plain alternator.

A test should pin down three things. Two back-to-back background-and-resume cycles should each request a B ad. A resume that follows an InMobi ad should request nothing. The resume after that one should request an ad again.